The tests for the curve components library cover only part of what it ships. Several components and behaviours are never exercised. These include the curve/plane and line/plane intersections, Clamp, Interpolate, Circle 3Pt and the exterior tangents. Also untested are the cache's export and import, dimension baking, the colour-space conversions, the image gallery's editor, ribbon placement, and reopening a saved document. Breakage in any of these can go unnoticed today. Tests are wanted that solve these components headlessly and pin their outputs, warnings and errors. They should also check that the library loads, fills its ribbon tabs, and round-trips through a saved .gh file.

The test class already has a small toolkit for this. Solve places a component by its GUID string, feeds it inputs and solves it. Values reads a given output, Messages joins the runtime messages of one level, and Place and Set put components into a document. The existing tests cover things like Make2D and the morph components. The components I want to reach have no GUID constants yet. I need constants for CurvePlane, LinePlane, Clamp, Interpolate, Circle3Pt and TangentsEx, next to the existing ones, so the new facts read the same way as the old.

For the library check I ask the component server which assembly owns CircleCNR, and expect the file CurveComponents.gha and the name "Curve Components". MorphObjects should be listed under the Transform category. The transform library's info type is built into the same file. I instantiate it by reflection and check its name and that its icon is 24 by 24. For the ribbon I populate a GH_Ribbon and check three panels: Transform/Morph holds MorphObjects but not the hidden CageMorph, Curve/Analysis holds Discontinuity, and Maths/Util holds Clamp.

The pure component tests pin exact results and the exact message text, since that text is what users see:
- A circle cut by WorldZX gives two points, (-2,0,0) and (2,0,0). One of them lies on the seam and must appear once, not twice.
- A line is treated as infinite. Against a plane raised to z=3 it yields the point, parameter 3, and uv (1,2).
- A line parallel to the plane gives nothing.
- Clamp truncates integers, clamps each coordinate of a point, and parses numeric text. It errors on "twelve" and on booleans.
- Interpolate clamps degree 0 and spacing 7 with two warnings. An even periodic degree gets a remark, and a single point errors.
- Circle 3Pt rejects collinear points.
- The exterior tangents refuse nested circles with a warning and tilted circles with an error.

The UI-bound tests are trickier. The cache's Export and Import go through Eto file dialogs owned by the editor window. I start the Eto platform and open a hidden GH_DocumentEditor only if none exists. I hook HeadlessPlatform.Showing to answer file dialogs with a temp path. The clicks happen by building the context menu and using PerformClick. One subtle point: importing triggers a solve, which stores the current key "b" again beside the imported "a". So the expected keys are both, not only "a". I then check through Cache Access that the values 1.5 and 2.5 came back. The image gallery test works similarly. A WinForms timer fills the editor's controls and clicks OK. Since the image loads on a worker thread, I pump events until it changes, with a 10-second cap. A missing link must show an error picture of a different size. In every case the finally block restores the headless state and deletes the temp files.

For dimensions I use a headless RhinoDoc. A linear dimension bakes as a native LinearDimension with value 4 and formula "4 (5)". A serial dimension has no native counterpart. It should bake four line curves and the texts 0, 3 and 5, measured from the first point. With no points it bakes nothing. For colours, pure red gives the expected Lab, HSV and CMYK values. A semi-transparent olive must survive every space, including a Lab→LCh→XYZ→Lab chain, with alpha intact and a summed channel error of at most 2, because of truncation.

Finally, a persistence test builds a degree-1 Interpolate feeding Discontinuity, plus a Point On Curve loaded with state "0.25". It saves the document and reopens it, then checks that the three corners come back and that the point lands at (1,0,0). This proves the stored state and the wiring round-trip.